The Indicator18 partial class fails to build because several members are declared in more than one partial file: shared lock objects, the propagator return buffer and some input parameters. Each member should be declared exactly once, and settings that nothing uses should be dropped.

Indicator18 is split across many partial files, and some of them declare the same members. `_msBufLock` is declared here, in the multi-lag imbalance file and in the micro-log file. `_propagatorReturns` is initialized here but also declared, uninitialized, in the multi-lag file, which holds the doc comment about being guarded by `_msBufLock`. `DomProfile2Minutes` and `_domLock` are also each declared twice. The compiler rejects all of these. I'll keep `_propagatorReturns` here next to `_propagatorSigns` and `_propagatorSigma`, since this copy is initialized, and move its doc comment onto it.

I'm also dropping input parameters that look unused, such as `MicroBigTradeThreshold`. Its attribute's 750 is its sort index, not a default, so it never conflicted with its initializer of 500. Before removing each one, I need to search for remaining references, because any leftover use will fail the build. I also need to confirm that `_msBufLock` still has exactly one declaration after this, since the buffer code probably locks on it. The key test is a clean build with no duplicate-member errors.